The parameter endpoints on this controller (method definitions, methods, specs, re-analysis, result validation data and headers, document assign and remove, validate and cancel) declare only the broad APPLIC functional access right. They should instead declare the inter-LIMS client access right under APPLIC, so each endpoint states exactly which right it belongs to and every action is consistent. The file should also build cleanly once that access right is referenced. Listing a user's result-validation attributes through the Parameter API must keep working, and for the test user it should return only "routine".

Every action I care about here carries `AuthorizeByUserLicense(Common.Enums.FunctionalAccessRights.APPLIC)`. That covers the read actions (`GetMethodDefinitions`, `GetMethods`, `GetMethod`, `GetLayoutBasedAttributes`, `GetAllSpecs`, `GetParameterReAnalysis`, `GetAll`, `CheckSampleHasResultValidationContext`, `GetResultValidationData`, `GetResultValidationHeader`) and the POST actions (`AssignDocument`, `RemoveDocument`, `ValidateParameter`, `Cancel`). The argument names the whole APPLIC group. These endpoints serve the inter-LIMS client, so the attribute should name `APPLIC.InterLimsClient`. `APPLIC` then acts as a container for more specific rights rather than as a value in its own right. I won't depend on how the attribute interprets that value. I only want the declaration to say the specific right.

The fix is to update the argument on each of these attributes. I could introduce a new attribute or a controller-level attribute instead, but the file already declares access per action, and some actions also carry their own `ActionExceptionMessage`. Changing each argument in place keeps that per-action shape and the existing filter pipeline. I also have to check the actions in between, such as the one that ends just before `AssignDocument`. Whatever they declare should match the rest, so no action is left naming the bare group by mistake.

The name `Common.Enums.FunctionalAccessRights.APPLIC.InterLimsClient` is partly qualified. It begins at `Common`, which only resolves if some imported namespace contains it. That is probably why I add `Imports RnD`: it anchors `Common` to `RnD.Common`. The side effect is that more names come into scope. The file already imports both `RnD.Common.Serialization` and `Newtonsoft.Json`, and both probably define a `JsonSerializerSettings`. To keep the file compiling without guessing at each use, I add an import alias so that `JsonSerializerSettings` means the `RnD.Common.Serialization` type explicitly. I still need to check any place in the file that actually uses it and make sure that is the type it expects.

None of the action bodies change. `GetMethods` still orders by `MethodNode`, `GetMethodDefinitions` still materialises its query, and `GetAll` still passes `False` and the optional `aMethodLayoutFields` through to `SampleParameters.GetAll`. `GetLayoutBasedAttributes`, `GetAllSpecs` and `GetParameterReAnalysis` still dispose their unit of work. `ValidateParameter` still only calls `CustomValidate` without saving. Keeping the change to declarations and imports limits its reach. Callers that hold the inter-LIMS client right should see exactly the same responses as before. Whether anyone outside this controller still refers to the bare `APPLIC` value needs a look across the project.

Other files may need to follow. Any other controller, or the role and licence configuration that grants rights to test users, probably has to know the inter-LIMS client right, or these endpoints will start refusing callers who used to pass. I'll look for other uses of `FunctionalAccessRights.APPLIC` and decide case by case rather than editing them blindly.

For the test, I'll extend the existing sample tests that drive the host through JSON calls. I'll add a case that calls `Parameter/GetUserAttributesForResultValidation` and asserts that the response deserialises to exactly `{"routine"}`. That test shows the Parameter routes still answer for the test user under the new access declaration. It also shows the result-validation attribute list is returned in full and nothing else is returned. It sits next to the existing comment-history test, which uses the same `Host.Json` helper, so it exercises the real routing and filters, not a mocked controller.